In the second menu-positioning helper, the method that places a popup panel next to a button keeps four separate margin values: top, bottom, left and right. Top and bottom always hold the same number, and so do left and right. The names suggest they could differ, which misleads anyone reading or tuning the placement logic. I want each axis to have a single margin, named for its axis, so the code says plainly that margins are symmetric. The panel must still end up in exactly the same place for every input. The sibling helper should be made to match.

Today the method computes marginBottom and marginTop as disPos.y / 2f, and marginRight and marginLeft as disPos.x / 2f. It uses them one at a time. The right bound x is pushed out by marginRight. The left edge is pulled in by marginLeft, both in the flip-to-the-right case and in the clamp to the left scene edge. y drops by marginBottom. The bottom limit adds marginTop. The below-button candidate subtracts marginTop and the above-button candidate adds marginBottom. Since each pair is the same value, the top/bottom and left/right split carries no meaning. It only makes a reader check whether mixing "top" into a bottom calculation is a mistake.

I'm replacing the four locals with marginX (disPos.x / 2f) and marginY (disPos.y / 2f). Each use then takes the one for its axis. I considered keeping the four names and just adding a comment that they are equal. That leaves the false hint in place and invites someone to change one of a pair later without noticing. Collapsing to two names makes the symmetry a fact of the code.

Behaviour should not move at all, because every substitution swaps a value for an identical one. The branch conditions stay untouched: the left < -sceneSize.x / 2 flip, the x > sceneSize.x / 2 clamp with its half-button drop, the y < -sceneSize.y / 2 check, and the 300-unit threshold. The sibling PositionMenuShareHelper gets the same collapse. In its left-edge clamp it currently adds marginTop, a vertical margin, to a horizontal position. That carries over as marginY, so its output stays the same. Whether that line ought to use the horizontal margin is a separate question worth a look on its own. This rename should not quietly change it.

A test should fix positions for a set of inputs and assert they are unchanged. The set should include one case for each path: no overflow, the left-overflow flip, the right-edge clamp, a bottom overflow within 300 units of the limit, and a bottom overflow beyond it on both the below-button and above-button choices. It should use a disPos whose x and y differ, so that any case where marginX and marginY get swapped changes the result and is caught.